The player page only reacts to the Load and Reload actions. When the view model asks it to switch sources, or to load and then reload, nothing reaches the player. Playlists cannot go on to their next item, and a streamed video does not play through. Both actions should be handled.

Today the page's handler switches on PlayerAction. Load and Reload share one branch. That branch copies StartTime, EndTime, StartOffset and the rest from the view model onto Player, converts the sources with MediaSourceConversions.ToMediaSource, and calls Player.Reload() only when the action is Reload. The newer actions, SwitchSources and LoadReload, have no case, so they probably fall through without effect. That would explain why the next playlist item never appears.

The smallest fix is to add both actions as extra labels on the shared branch rather than copying the assignments into new cases. SwitchSources acts like Load and relies on the property assignments alone. LoadReload acts like Reload, so the Reload condition must include it too. Tests should check that a shuffled playlist moves on from one item to the other at its end, and that a streamed video's position advances until the page closes.